The attacker spawn code and the WaitDestroyAll wave check in the battle Manager do not match the rest of the project. Attacker mark icons are offset from MarkIcon.Type.Golem, which no longer fits the type-ordered mark icons that defenders and deck icons now use. The wait-for-all-destroyed command also counts attackers differently from what the wave loop needs. Attacker icons should follow the same type order as everything else, and the wave should only advance once every relevant attacker is gone, including looping ones.

Right now the two attacker creation paths set markIcon.type to MarkIcon.Type.Golem plus (attacker.type - 1). Elsewhere the project has moved to a single type-ordered block that starts at Type1. Defenders use Type1 + (type - 1), and deck icons count assist type bits from Type1. Golem as a base is probably a leftover name that no longer lines up with that block, so I rebase both attacker sites on Type1. The offset arithmetic stays as it is, so type 1 maps to Type1. I keep the two spawn sites identical and don't fold them into a helper, because that's a wider refactor than this needs. An attacker type of 0 or past the end of the block would still give an out-of-range enum value. Unlike the deck-icon code, these sites have no clamp, which needs a look.

In the wave update, the WaitDestroyAll branch removes the command once GetTargetAttackerCount() returns 0. I switch that to GetTargetAttackerCountWithLoop() so attackers that take part in loop waves are counted too. I need to confirm that method exists and what it counts before relying on it, and check that other callers of the old count still mean the old thing.

A test should pin down two things. Attacker type 1 yields MarkIcon.Type.Type1, and the next types follow in order, matching what defenders get for the same type. WaitDestroyAll should not clear while a looping attacker remains, and should clear once the count really reaches zero.